When a salesperson record is updated, the audit trail stores the old and new value for the name change (JUAN to PEDRO) but not for the status field VendoedorEstado. Its audit row lacks the before/after values. Every audited field change should record both values, including the status going from 0 to 1, so the history is complete.

The update test posts VENDEDORNOMBRE=pedro and VENDOEDORESTADO=1, then reads the Auditoria rows for VendedoresVendedor with type UPD. The current query wraps the value part in coalesce(':'||nullif(AudVal_ant,'')||'>'||AudVal_nvo,''). Any row with an empty or null previous value collapses to just the field name. That is why the expected string today is "VendedorNombre:JUAN>PEDRO,VendoedorEstado". The test accepts an audit entry for the status that carries no old/new values, which hides the gap instead of checking for it.

I want the assertion to demand "VendoedorEstado:0>1" and to build each entry plainly as AudReg||':'||AudVal_ant||'>'||AudVal_nvo, with no coalesce or nullif. If either value is null, that row's concatenation becomes null. group_concat then drops it and the test fails visibly. An empty old value shows up as ":>1", which also mismatches. The expected text assumes the numeric status is stored as 0 and 1 in text form. Whether the audit logic already writes these values for numeric fields probably still needs a look.